Category subtotals on the "CATEGORY WISE" printed bill come out wrong. If items of different categories are scanned in mixed order (say a Restaurant item, then a Bar item, then the Restaurant item again), a category's subtotal can pick up quantities and amounts from other categories. When a long bill runs onto a second page, wrapped rows can print past the bottom margin, and the subtotal for a category that continues onto the next page can be wrong or missing. Each category's subtotal should sum exactly its own rows, whatever the scan order and however the rows split across pages.

The print handler for the "CATEGORY WISE" format keeps a count of rows per category in `dt`. It counts down as each row prints and draws the subtotal block when a category's counter reaches "0". Along the way it adds each printed row's qty and subtotal into `RefQty` and `RefTotal`, and clears them after the subtotal block. Those sums run across every printed row, whatever its category. If rows are not grouped by category, the first subtotal to fire also takes in rows of the other category printed before it. Sorting the grid would only hide this, and the operator's scan order should not have to change, so I will build the sums from the category's own rows at the point where its counter hits zero.

The counting has a second flaw. The loop that fills `ItemCount` walks every grid row. A later page starts at `_Line`, so a category whose rows began on an earlier page has a count that is too high, and its counter never reaches zero on that page. Counting only rows from `_Line` on fixes this. For a category split over two pages, the subtotal then appears after its last row on the second page. I still need to make sure the summing at that point covers all of the category's rows, including those printed on the earlier page. The test's 35-row case expects the subtotal over all 35 rows on the second page.

The page break also leaks. It tests `y` against `e.MarginBounds.Bottom` before drawing a row. So a row that starts just above the margin is drawn anyway, and a wrapped row can end well below it. The test should ask whether the whole row fits: its text starts up to `cxby` below `y` and takes up to `RowSpaceWrap`, so the break condition becomes y + cxby + RowSpaceWrap beyond the bottom. That may move a row onto the next page a little earlier than before, which is the intent.

On the test side, `NewProduct` needs a category and a name so that I can make a Bar item and a long-named item that wraps. Asserting on subtotal numbers directly is awkward because the handler only draws. Instead, I render a page to a bitmap and turn each pixel row into a string of ink and paper. A subtotal strip rendered from a bill holding only that category is the reference. The strip starts at 122 plus the rows' height plus 14 and is 26 px tall. The reference has to appear, pixel for pixel, on a page where the categories are mixed. That needs a fixed layout: BillConfig pinned to no header, footer or logo, item font 8, and `photo_aray` set empty so that no logo is drawn.

Edge cases worth pinning. A single Bar row adds a UOM line, so its block is 23 px, not 15. Two identical Restaurant scans produce two 15 px rows. One wrapped row with qty 35 stands in for the subtotal of 35 wrapped rows split over two pages. For the split bill, the first page must report more pages and have no ink below y 1000. The second page must contain the 35-row subtotal and report no further pages.

Other places that read `RefQty` and `RefTotal`, or the old counting, probably need a look to check that nothing else relied on the running sums. The comments in the print handler that describe the old fixed 14.3 step and the whole-grid count also need rewording.